A model such as "u % 0.5" does not report "Division by zero during modulo operation." like other bad models do. It passes the zero check and then fails inside the modulo itself. Separately, the 200-step sampling loop's pass count depends on floating-point drift. Both should behave predictably.

The OP_MODULO branch checks the right operand against 0.0 as a double. Its own comment says both operands are truncated to int before the remainder is taken. So a divisor such as 0.5 passes the check, truncates to 0, and the integer remainder then fails with no friendly message. The check has to test the same value the operation uses, so I compare (int)m_arrStack[m_nStackPtr-1] with 0. That also covers every divisor strictly between -1 and 1. A test case for "u % 0.5" should pin down that LogEvaluationError's message is what comes back.

The sampling routine splits the range into intervals of h = (to - from) / intervals and loops while from < to. Adding h repeatedly can drift, so the loop may run one pass more or fewer than 200. Counting passes fixes the number of iterations at intervals. I need to make sure count starts at zero and is incremented on each pass.

One behaviour does change. When to < from, h is negative: the old loop ran zero times, and the new one runs 200 steps downward. I still need to check that callers accept this.